The static singleton accessors in the game code are named `instantiate` (for example `GameControl.instantiate` and `UnlockBoot.instantiate`). That name reads like a factory method. It clashes with Unity's own `Instantiate`, and it is inconsistent with other singletons such as `P7ASave.instance` and `P7AHUD.instance`. Rename these accessors to `instance` everywhere, so the whole codebase uses one convention for reaching a singleton. The game's behaviour must not change: every caller should reach the same object as before. New code then has one predictable name to use.

In the Box behaviour, every use of the game controller goes through `GameControl.instantiate`. That covers several things. It checks whether the current state is `IsEliminateItem` before an eliminate click goes through. It checks whether the eliminate close button's parent is still active. It reads and updates `m_CostGem2` when gems are spent, refreshes `m_EliminateBoxTxt`, picks sprite names from `m_PlayTexture`, colours boxes from `m_BoxColor` and `m_BoxValueColor`, compares against `TextureState.Lokki`, calls `EliminateBox`, and switches on `m_Size`. Elsewhere, `P7ASave.instance` and `P7AHUD.instance` already follow the `instance` pattern. So `GameControl.instantiate` and `UnlockBoot.instantiate` are the odd ones out.

The need is naming consistency, not a bug. `instantiate` suggests creating an object, but it is really a static field holding the one live component. For UnlockBoot the shape is plain: a `public static UnlockBoot instantiate = null;` field set to `this` in `Init()`. GameControl is probably similar, though I still need to check how its field is declared and assigned. I'll rename the member itself to `instance` and keep its type, its static-ness and where it gets assigned. That keeps the rename purely mechanical.

I could add an `instance` property that forwards to the old field, so callers move over gradually. I'm not doing that. Two names for the same singleton is the kind of inconsistency this work is meant to remove. C# will flag every stale reference at compile time, so a hard rename is low risk as long as I catch every caller. The expressions in Box stay exactly as they are apart from the accessor name. That includes the `Mathf.RoundToInt(Mathf.Log(_Value, 2f) - 1)` colour index capped at 15, the `_Value <= 4 ? 0 : 1` text colour choice, and the `(safeInt)` multiplication of the gem cost by the `item11` localisation value. I don't want any logic moving along with the rename.

The reach goes well beyond Box. FX uses `GameControl.instance` for box colours. UIControl uses it for `BeforReportBattle` and `BackMenu`. LobbyUI uses it for `m_BoxColor` and `StartGame`. P7AHUD uses `UnlockBoot.instance.CheckUnLockTexture()` and `GameControl.instance.LoadGame`. UnlockBoot itself changes, including its internal `instantiate.m_DailyBtn`-style uses inside the unlock routine. Other scripts probably reference these too, so I'll search the whole project for `.instantiate` and treat a clean compile as the finish line.

One edge case: Unity serialises public fields, and `UnlockBoot.instantiate` is a public static field. Static fields aren't serialised, so scene and prefab data shouldn't be affected, but I'll confirm GameControl's accessor is static too. I also have to be careful not to touch calls to Unity's `Instantiate` method, or unrelated identifiers that happen to contain the word. A blind text replace could hit those, so I'll review each match. Reflection or string-based lookups of the member name would slip past the compiler, and I'll still look for any.

For tests, I want the project to compile with no remaining references to the old name. I also want a smoke run through the main flows. Starting and loading a game through P7AHUD should lay out boxes with the right colours and texture sprites. The eliminate item should still spend gems, multiply the cost and update its label. The unlock guide should still show and hide its buttons. Each of those paths resolves the singleton, so if any of them fails to reach the live object, the rename is incomplete.